After account config has been shut down with CleanExit, calls to PerformGACSDiscovery and GetNetworkLocation still send requests to the web view and block waiting for a reply that may never come. Once shutdown has begun, both should return null right away, so late callers don't hang or touch a torn-down web view.

Today PerformGACSDiscovery traces the address, creates an AccountConfigRequestContext, adds it to requestMap and waits for OnPerformGACSDiscoveryComplete. GetNetworkLocation does much the same under a fresh GUID. Neither checks whether CleanExit has run. A caller arriving during or after shutdown therefore registers a context and blocks, and the web view that would answer is probably already gone. The fix is to check IsShuttingDown first and return null before any tracing, map insertion or send. Both methods already document or use null as the failure result, so callers need no new handling. Returning null inside the existing try keeps exception behaviour as it is.

I still need to confirm that IsShuttingDown is set early enough in CleanExit. I also need to check whether requests that are already waiting get released, because this guard covers only new calls. A test should call CleanExit and then each method, and assert that null comes back promptly and that requestMap gains no entry.